The guild invite dialog decides who may send invites by comparing the member's guild rank against a character rank value, not a guild grade. Its equipment lookup also tests item state against a protection enum. Both should use the proper guild-grade and equipment-status definitions, so only managers can invite and normal-state equipment is picked.

Right now the invite handler blocks members whose `GuildMemberRank` is below `(short)Character.eRank.JANGROH`. That threshold comes from the character rank enum, so the cutoff only matches the guild's own grading if the two enums happen to line up numerically. I'll compare against `DEFINE.GUILD_GRADE.MANAGE` instead, keeping the strict less-than, so members below manage grade still get the `UI_GUILD_NOT_INVITE` popup and return early. The equipment search has the same kind of problem. It skips entries whose `_state` isn't `(byte)ePS_PROTECTED.PROTECTED_NONE`, which is a protection flag and not the item's status. Testing against `EQUIPMENT_INFO.eSTATUS.NORMAL` says what is meant and drops the byte cast. This probably depends on `_state` being typed as that status enum, which I still need to check.

The cooperation dialog's rank loop also needs to start from `DEFINE.GuildDefine.RANK_MAX-1` instead of `Max_GuildData.eRank.RANK_END-1`, so guild ranks come from one place. Tests should cover two things. A member just below manage grade is refused and one at manage grade gets through. Only equipment in normal status with a matching `_type` is selected.